The consolidate-sort create and modify pages are covered by a test that saves by posting btnSave as the postback target directly. That proves the server handler works, but not that the page's save button actually triggers that postback after running client-side validation. If the button's onclick markup broke, users couldn't save and the test would still pass. The test should also confirm the rendered save button on both pages validates first and then posts back btnSave.

Right now the test loads CreateConsolidateSort.aspx, checks the CON1 value appears, and then posts __EVENTTARGET=btnSave with the form fields, expecting "保存成功。". On ModifyConsolidateSort.aspx it just calls b.Get(modify) and ignores the HTML before posting. Nothing ties the simulated postback to what a browser would send when the button is clicked. So I want to assert on the rendered onclick. It should call Page_ClientValidate when that is a function, return if validation fails, and otherwise call __doPostBack('btnSave',''). That matches the __EVENTTARGET and __EVENTARGUMENT values the test posts.

I'll build one regex string and reuse it for both pages. On create I match against b.Html after the existing Get. On modify I wrap the Get result in Assert.Matches. The pattern has to escape parentheses and use single quotes inside, since the onclick attribute itself sits in double quotes. A short comment should say that no double quotes can appear inside it. If the markup changes, say extra spaces, a different argument, or a differently named validation guard, the match fails. That is what I want: the test should pin down that the client validates before posting btnSave. I'm not touching the existing save and stamp assertions.